After the language is switched under Nastroje > Jazyk, the main window is rebuilt. From then on, the contact picker opened by Hovor > Pridrzet no longer reflects that window. Under Mono it keeps listing the contacts it was first built with, so the list the user filters and picks from belongs to a window that no longer exists. Putting a held call through to a number from the phone books should work the same after a language change as before it. The picker should always offer the current main window's contacts, filtered by text and group.

Today ToolStripMenuItem_PridrzetHovor_Click opens frmSeznamV through its default instance with ShowDialog. Once that returns, it calls Pob_Pridrzeni(Zjisti_Cislo). Nothing ever disposes the picker, so the same instance is shown on every later opening. That instance was built while a particular main window existed, and its list of contacts comes from that window. When the language changes, frmStart creates a new main window, but the old picker stays alive. Under Mono it keeps pointing at the old window's contacts, so after a language change the held-call picker lists the wrong data.

The simplest cure is to dispose frmSeznamV right after ShowDialog returns. The next click then gets a fresh default instance built against whichever main window is current. The other option is to rebind the picker's data source every time it is shown, or reset it when the main window is rebuilt. That would need knowing every place the picker takes data from the main window, and it would still leave a long-lived form holding on to a dead window. A fresh form per opening avoids both problems. The cost is that the filter text and group no longer carry over between openings. For a picker used once per held call, that seems acceptable.

One thing I have to check is Zjisti_Cislo. It runs after the dialog closes, and it now also runs after the dispose. If it reads the chosen number from the picker's own controls through the default instance, it would now get a brand-new, empty form. The number would then have to be captured before disposing. The test's final assertion on the dialled number should expose this if I get it wrong.

The test NumberPickedFromTheBooksIsDialledAsTheHeldCallsNewParty should run its whole scenario twice, the second time after the main window has been rebuilt. I want a helper for that. It opens Jazyk from the current window, selects radEn in frmLanguage, and presses OK. It then waits up to 30 seconds for a visible frmClientDORMETOR that is not the old one, with its status bar reading "State: idle". It then does the same back to Czech, waiting for "Stav: volno". Finally it calls Knihy() again so the books are in a known state. Both languages are gone through so the suite ends up in Czech for the tests that follow.

A few test details change with this. The offered names should be read from TemplateListBox1.Items, what the user actually sees, rather than from the form's DataC. The click on "Autoservis Kovář" should only happen when that name is offered. That way a stale list fails on the clear Assert.Equal against {"Autoservis Kovář", "Tiskárna Merkur"} instead of on a missing row in Radek. The Finally block currently clears the filter text and presses Button_Seznam_Vse on the default instance. It can drop that, because each opening now starts from a new form; only hanging up Eva remains.

In both rounds the test should establish the same things. The picker is filtered by "0" and the group "Dodavatelé", and it offers exactly those two contacts. The chosen number is 0241555666. Eva's call, 202, is held while that number rings back. The last history row after hanging up carries 0241555666. If the second round passes, the picker follows the rebuilt window, and the dispose has not broken how the number reaches Pob_Pridrzeni.